The level-complete code in the Map3 game state controller, and in the other controllers that read map information, uses confusing names. Examples are the misspelled `collectedCoint`, an all-caps local `GAME_LIST`, and elsewhere terse names like `x`, `y`, `lcc`, `gsls` and `external`. Rename them so the code reads clearly and consistently across controllers, with no change in behaviour.

In Map3_GameStateController, the nested Map3_GameCompleteParameter class holds numberOfStar, collectedCoint and collectedWood. Its constructor takes a parameter of the same misspelled name. When the level completes, the code reads parameter.collectedCoint into addedCoin. It then indexes GameSceneList.mapsInformation through a local called GAME_LIST to get currentMap. I want to rename the field and the constructor argument to collectedCoin, and the local to maps. That lines it up with the naming I'm using in GameStateController, LevelNameController and GameInitializeLevel, where gsls becomes maps, external becomes map, lcc becomes levelCompleteController, and x/y become collectedCoin/totalCoin.

I'm renaming in place rather than restructuring. The comparisons stay exactly as they are: levelID >= numberOfLevel - 1, and the clamping in LevelNameController. The goal is readability with zero behavioural risk. The field rename is the only one that reaches beyond a single method. The class is private and nested, but I still need to check for other uses of collectedCoint inside this file, such as getCurrentParameter. Anything that misses the rename will fail to compile, so the compiler catches leftovers. No test should change outcome. Finishing a level in each map should still show the same stars, collected coin, total coin and last-level flag, and the level label should still be one-based.